Tearing down viewing controllers in this class is unreliable. Calling RemoveForChatViewingControllers with no ignore list drops every chat controller from the list without destroying any of them, so their resources stay alive. The share-removal methods change the share list without taking the lock, even though the worker thread iterates that list under it. Destroy() also resets the controllers while the worker thread may still be running. What is wanted: every removed controller is destroyed, share removals are safe while the worker runs, and Destroy finishes only after the worker thread has stopped.

There are three separate problems. First, when ignoreAppUserIntIds is null, RemoveForChatViewingControllers only drops the entries from forChatViewingControllers_ and never calls Destroy on them. The branch that does have an ignore list already destroys every controller it does not keep. Second, RemoveForShareViewingController and RemoveForShareViewingControllers both change forShareViewingControllers_ with no lock. The doc comment says this outright, and also says the worker thread iterates that list under locker. A Remove or Clear that lands during that iteration can break the enumeration. Third, Destroy sets threadDone_ under the lock and then goes straight on to the sender resets. The worker may still be inside its loop, touching controllers that are being torn down.

For the chat case, I'll add an else branch that walks forChatViewingControllers_ and calls Destroy on each controller before the list is emptied. I'll keep the same null check the ignore-list branch uses. For the share methods, I'll wrap the whole body of each in lock (locker), the way the chat variant already does. The null check, the Destroy calls and the Remove or Clear all happen inside that lock. GetForShareViewingController is then called while the lock is held. C# locks are re-entrant on the same thread, so that is fine even if the lookup takes the lock itself. I'll update the doc comments to match, since they currently describe the bugs as if they were intended.

For Destroy, I'll call thread_.Join() after the lock block that sets threadDone_, not inside it. Joining while holding locker would deadlock if the worker needs the lock to see the flag. I'll set thread_ to null after the join, so a second Destroy call skips the join. One edge case: if Destroy can ever be reached from the worker thread itself, Join would block forever. Callers probably all run on other threads, but I still need to check that. I also still need to check that nothing the worker does can block waiting on the caller while the caller sits in Join.

Tests should cover three things. Calling RemoveForChatViewingControllers() with no argument calls Destroy on every controller. Removing share controllers while the worker is iterating never throws a collection-modified error. Destroy returns only after the worker thread has finished, and calling it twice does not hang.